The doc comments on DaysPerWeek and DurationsPerDay in DayCareWeekSchedule show two-letter day abbreviations like "Tu,Th" and "Mo - 5hr". The day names the code actually prints are three letters, so the examples mislead readers. The comments should show the real output.

DaysPerWeek counts the weekdays whose plan code is not blank, and its summary says "  1 1  " gives "2 day(s) per week (Tu,Th)". It hedges that this holds only if WeekDayNames3 starts at Sunday. DurationsPerDay's example reads "Mo - 5hr ; We - 5hr". The "3" in WeekDayNames3 suggests three-letter names, so "Tue,Thu" and "Mon - 5hr ; Wed - 5hr" are probably what gets printed. I still need to check the array's contents and order before I write that down. If it runs Sunday first, positions two and four are Tue and Thu, and I can drop the Sunday caveat and state the example as plain fact.

Only the comments change. The code, the empty-plan result of "", and the note that each list holds one entry all stay as they are. No test is strictly needed. If one exists for DaysPerWeek, it could pin "  1 1  " to "2 day(s) per week (Tue,Thu)" so the comment and the behaviour stay in step.